Once an invoice is voided, its transactions should become free to invoice again. The new invoice must take the next number and never reuse the voided one, because invoice numbers have to stay unique and traceable. This behaviour needs a test.

The existing test invoices the transactions, then checks that trying to edit one gives "Transaction may not be altered.\n\nSelected transaction has already been invoiced !". It does not cover voiding. I want to check the full path: with SdlCache.AllowInvoiceCancel switched on, open the invoices window from buttonInvoices, select the first entry in listViewInvoices, press buttonVoid, answer "Yes" and close the window. Then invoice again through buttonInvoiceTrans, answering "Yes" and then "OK".

The assertion that matters is that every row's invoice column (SubItems[4]) reads "2", not "1". That proves two things. The void released the transactions, so they can be invoiced again. The numbering continued past the voided invoice and did not reuse its number. The invoice-numbering code still needs a look to confirm it counts voided invoices as taken, and not only the highest active one. Otherwise this test would fail with "1".